When the stream opener is given a local or UNC path that cannot be opened, or an HTTP/HTTPS address whose request fails, it throws straight out to the caller. Instead, these failures should come back the way its other errors already do: a null result plus the exception.

Right now the method in StreamOpener reports some failures through its exception out-value and returns null, for example when WebRequest.Create yields nothing. But the actual FileStream constructor and the webRequest.GetResponse().GetResponseStream() call are not guarded. A missing file, denied access, a locked file, a 404 or a network error therefore throws past that contract. Callers that check for null and read the exception never see these errors.

I'll wrap each of those two calls in its own try/catch, set exception to the caught object and return null, matching the existing error path. I'd rather not use one catch around the whole method, because that could also swallow errors from the URI checks. I'm catching Exception broadly because file and web failures come in many types. Callers that rely on the exception should probably be checked. A test should pass a path that doesn't exist and an unreachable HTTP URL, then assert that the result is null and the exception is the underlying one.